In Tic Tac Boom the computer's abilities break when the player has no pieces on the board. Chaos fails the same way when the side being targeted has no pieces, and destroying an empty cell throws the filled-cell count off. A board that fills with no line misses round 5, so the match never ends as a draw there. A board filled by a winning move can be scored twice, and so can a computer ability that completes a line. After a round where the computer starts, the player can still click. Ability slots can repeat. All of these should behave correctly.

Several separate faults in boomController all come down to actions that assume state which isn't always there. The computer's ability branch picks a target with player[Random.Range(0, player.Count)] for boomedToDeath, defect, dismiss and bigBoom. chaosFunction does the same with the ai or player list. When that list is empty the index is out of range, so the action throws and the turn never passes. I'll guard each of those picks on the list having entries. In chaos, I'll wrap only the removal in the guard and leave the sound, the message and the hand-over outside it, so an empty opponent still costs the turn. That seems better than rerolling the ability or skipping the turn entirely, because the rest of each function keeps working as it does now.

boomedToDeathFunction clears a cell and always decrements fullBoxNo, even when the cell was empty. The count then drifts below the true number of filled cells, and the full-board check can never fire. I'll decrement, and clear is_box_full, only when the cell was actually full. chaos doesn't need this, because it only picks cells that belong to someone.

The full-board check in Update has two problems. First, it runs only while gameCounter < 5, so a drawn fifth round never reaches gameOver and the match just stalls. I'll widen it to <= 5 and trust gameOver to close the match in round 5. That needs a look, but the new test expects the Draw_bg screen. Second, a ninth move that wins has already gone through gameOver. fullBoxNo is 9 while resetting is probably still false, so the check scores the round a second time. Adding player_won == false and ai_won == false keeps that out. The same double count exists in the Classic and Sudden Death controllers, and I'll patch them alike.

On the computer's side, when an ability completes a line, the code calls gameOver and clears is_player_turn but leaves is_AI_turn set, so the computer can act again. I'll clear is_AI_turn there as well. In the reset path, when the computer moves first, is_AI_turn is set but is_player_turn is never cleared, so the player can place a piece during the computer's delay. I'll set is_player_turn to false there.

setRandomAbility is meant to keep the three slots distinct. On a clash, slot 2 redraws with Random.Range(Length/2, Length), which is 5 to 10, so it can land on 5 again. Slot 3 can still end up equal to slot 1 or slot 2 after its single redraw. I'll make slot 2 draw from Length/2+1 and have slot 3 call itself again while it matches either earlier slot. With 11 entries and only two taken, the recursion should end quickly. I'll update the summary comment to describe this.

The tests should cover these cases. boomedToDeath on an empty cell should leave fullBoxNo unchanged. Chaos against an empty opponent should leave the board alone and still hand the turn to the computer. Each target-picking computer ability, when the player has no pieces, should end with is_player_turn true and is_AI_turn false. A computer defect that completes a line should score the CPU once. A ninth move that gives a third win should score exactly once. A full board without a line should move to round 2, where the player's click is ignored, and in round 5 it should show the draw screen.